When the GM (gm) connection is logged in and set to create documents, a failure in DokKom is swallowed without any message. The handler returns and nobody learns the document was not created. The error should be shown to the user so the failure is noticed.

Right now, when gm is set, gm_zalogowany is true and gm.tworzenieDokumentow is on, the handler tries the gm path. It refreshes the komplet header grid through queryDB.RefreshKompletHeaderGrid, calls odswiez_nowe, and then returns. An empty catch wraps the block, so any exception from DokKom simply disappears. The Optima and file export paths are never tried, so the user gets no document and no hint why. I keep the return where it is, because the comment says it must return when gm is used and I don't want a GM failure to fall through into another export. I only catch the Exception and show ex.Message in a MessageBox titled with Resources.Title. I also update the comment above the block to say that an error is shown.

The refresh calls sit inside the same try, so if DokKom throws they are skipped. That part is unchanged. A test should run the handler through the Boxes helper, which answers message boxes, with DokKom made to fail. It should check that one box was shown and that no other export path ran.